Pressing the stop button while the camera loop is running can release a camera in the middle of a frame read. That can crash or corrupt the capture. Stopping should never tear down a camera that is mid-read, for either the main camera or the second photo camera.

The capture loop calls vc.Read(frame) directly in its if-condition. When photocheck is checked it also calls vc2.Read(frame). Meanwhile stopbut_Click, which runs on the UI thread, disables timer1 and then calls vc.Release() and vc2.Release() with no coordination. The loop probably runs on a separate thread, so Release can land while native Read is using the capture object. That is the race.

The smallest fix is to serialize each read and its matching release on the capture object itself. I'll read into a local bool inside lock (vc), and inside lock (vc2) for the second camera, and release each camera under the same lock. Holding the lock only around Read keeps the mirror and decode work outside it, so the stop button never waits long. A read after a release still needs a look: it should simply return false and fall into the existing failed-read path, which goes to the refresh check and the 500 ms pause. A test should show that stopping during active capture never throws.